Creating a GridField with the display type passed as the named argument displayFieldType should compile cleanly and always pick one clear constructor. Today two overloads share that parameter name, so such calls can clash or resolve unpredictably, and builders cannot use the clearer named-argument style.

GridField has a short constructor taking fieldType, name, columnHeader, readOnly and a GridFieldDisplayFieldType, plus an optional handleEditControlManually. It only forwards to the fuller constructor with ColumnSortOrder.None. Because both overloads call the display parameter displayFieldType, a call naming it can probably match both. That makes it ambiguous or picks an overload the reader did not expect.

I'll rename the short overload's parameter to displayKind. A summary comment will say the display kind goes by position there, and a call naming displayFieldType goes to the constructor above. I prefer this to removing the overload because positional callers are untouched: the type and position stay the same. The builders that pass the display type by position, such as the language columns using GridFieldDisplayFieldType.Combobox with handleEditControlManually true, also pass ColumnSortOrder.None and so use the fuller constructor, which keeps working unchanged. I still need to search for any call that named displayFieldType while relying on this overload. It now lands on the fuller constructor, so I must confirm that constructor's defaults give the same result, notably sort order None. A test should build a field once by position and once with a named displayFieldType, and check that both give the expected display type and sort order.